The ASCOM camera driver takes the sensor dimensions from the subframe size instead of the full chip, so the reported size is wrong once a subframe has been set. Also, aborting an exposure leaves a pending image download waiting forever. Both should work correctly.

In the constructor, AscomCameraDriver fills CcdWidthUnbinnedPixels and CcdHeightUnbinnedPixels from _camera.NumX and NumY. Those are the subframe dimensions, which are settable and get rewritten when an exposure begins, so they only equal the full sensor size by chance. The fix is to read CameraXSize and CameraYSize, which are fixed sensor dimensions. The ASCOM camera wrapper interface needs those two getters added, and the MaxIm driver reads the sensor size the same way and should get the same fix. Its comment about reading before any exposure then no longer applies.

DownloadImageYX loops on ImageReady with a 20 ms sleep and no way out. If the exposure is aborted, the image never becomes ready and the thread hangs. Adding a timeout would need an arbitrary limit, so instead I check _exposureState inside the loop and return null once it is Idle. I'm inferring that an abort puts the driver into that state. Callers must then handle a null result. Tests should check that the sensor size stays the same after changing NumX/NumY, and that an abort during a download returns null.